The test comments across the suite have two habits that make them harder to read and keep up. Some refer to other work by bare numbers, such as "092's detector", which means nothing to a reader who doesn't know that numbering. Many others sit at the end of long assertion or setup lines. The comments should describe things in plain words, and each explanatory note should sit on its own line above the statement it explains. The tests' behaviour must not change.

In this test file four comments break the convention. In the position-calculator test, the note that upright starts at an elevation of sin 30° = 0.5 trails the constructor call. In the single-body-source test, the setup comment says "120 s epochs as 092's detector uses". The "092's" prefix is an unexplained number that tells a reader nothing, and "the detector" says the same thing clearly. In the cross-correlation test, two asserts carry trailing notes: zero lag at c[3] equals 1.0, and lag 3 at c[0] equals -1/15, first sample against last over the squared norm 15.

I move each trailing note onto its own line directly above its statement and keep the wording, apart from dropping the number prefix. I could shorten the notes or pad the asserts so trailing comments align, but alignment drifts as soon as an expression grows. Comments above the line also keep lines short. The code itself stays identical: the same constructor argument 30, the same expected values and the same precision of 9.

The same cleanup probably runs through the other test files: number-prefixed summaries such as "035's", "134's" and "154's" become plain descriptions, and end-of-line notes move above their asserts. Those files need a look so the style ends up uniform. The odd indentation of the [Fact] attribute before the single-body test is outside this cleanup, and I leave it alone. Nothing new needs testing, because only comments and line breaks change. The existing tests should pass exactly as before, which confirms the edit touched no expression.